When the game shows the "tool found" screen for a tool with no image, the player should still see the tool announced, and whatever comes next should still run. Today that case is not guaranteed, so a tool without artwork could stall progress.

ToolFoundScreen.Show takes a Tool and a callback that receives the screen. The normal path probably depends on the tool's image loading before it announces the tool and later calls the callback. When the image name is empty, that dependency can break. If the screen throws, or waits for an image that never arrives, the callback never fires and the caller, usually a scene script, is left waiting. My view is that a missing image is a cosmetic gap and should not stop the game. So the screen should skip the picture and carry on with the announcement and the finish callback, rather than make every tool carry art. The exact place where ToolFoundScreen stumbles on the empty image still needs a look before I change it.

I want a regression test in the inventory tests. It boots a normal game, loads "105_downstairs", and shows a Tool built as ("no_image", "", ""). It then asserts that B.TakeFoundTool reports "no_image" and that the callback has set a flag. The test wraps everything after the boot in try/finally with B.End, so a failure does not leave the booted game behind for later tests. The assertion that matters is that both the announcement and the callback happen.